The xIViewObject2 interop declaration types GetColorSet's out parameter as an untyped double pointer. Callers must cast the returned pointer themselves before they can read the palette. The parameter should carry the palette structure type, so callers get typed access to the returned colour set.

The interface declares IViewObject2 methods with PreserveSig and raw pointers. GetColorSet currently ends in void** ppColorSet. Its out parameter is really a pointer to the LOGPALETTE the object allocates, and the VO namespace already has a _winLOGPALETTE structure for that. Other parameters like ptd stay as void* here, and I leave them alone. Changing only this one keeps the scope small. It also matches the wider move toward typed interop structs, such as _WINSYSTEMTIME and _winREBARBANDINFO, in the related helpers.

The COM calling shape is unchanged because a pointer-to-pointer is the same size whatever it points at. So nothing changes at the vtable level. Only the C# signature differs. Any implementer or caller of xIViewObject2.GetColorSet that passes a void** probably needs updating to VO._winLOGPALETTE**, and I still need to search for those. A test should check that the project compiles against the new signature. It should also check that an implementation returning a null palette (S_FALSE) still works through the typed pointer.